The in-game HUD no longer builds against the shared pause and math libraries. The pause layer enum has been cut down to a small set of layers, so names this HUD uses, such as `ELayer.Flash`, are gone. `SegmentsIntersect` now returns its hit point through an `out` parameter instead of `ref`. The HUD needs to compile again and still behave the same: the goal-score grow, shrink and fade animations and the team bar colour fading should freeze while gameplay is paused and resume afterwards. The gold-goal arrow should still find its edge point.

This HUD ties every time-driven effect to one pause layer. The two `m_GoalGrowTime` loops, the one-second fade loop and `UpdateBarColorFading` only advance `time` or `t` when `ELayer.Flash` is not paused. The sibling HUD and the other gameplay code I am updating now check `ELayer.Game` for the same kind of freeze. Whistle sounds and UI-facing registrations use `ELayer.GUI`. "Pause the game" now means `Game`, so I point all four checks at `ELayer.Game`. Choosing `GUI` would be wrong: these are match animations that should stop when play stops, not when a menu-level layer is toggled. The loop bodies and the 2.78 fade rate stay as they are. Only the layer that gates them changes.

The arrow code calls `JalbeVio.Matht.SegmentsIntersect` from the origin to the direction scaled by `m_GoldGoalRotationSpeed`, with a 0.01f tolerance, and passes `v2Tmp` by `ref`. The callee now declares `out`, so the call site has to say `out`. There is a subtle edge case here. With `ref`, a miss could leave whatever `v2Tmp` held before. With `out`, the method must assign it on every path. The following check, `v2Tmp != Vector2.zero`, relies on a miss writing zero. I still need to look at `SegmentsIntersect` to confirm it writes `Vector2.zero` when no crossing is found, and not some other sentinel. If it does not, the arrow could jump to a bogus point.

Other places that used the old layer names need the same mapping. I also need to check that nothing still pauses `Flash`-equivalent behaviour through a layer nobody raises any more. A test should pause `Game` mid-animation and assert that the goal score scale, alpha and bar colour hold steady, then unpause and assert they continue. It should also check that a direction missing every edge leaves `arrowPos` unchanged.